The to-do list view for LDT import findings builds its findings grid in two places: once when the view is initialised and again on a later reload if no grid exists yet. Both places carry an identical block that creates the grid, initialises it, docks it in the container panel and subscribes to its expansion-state event. This duplication makes it easy for the two paths to drift apart when one is changed. The grid should be set up the same way in both situations from a single piece of logic, with no change in behaviour.

Right now the initialisation path sets _Document from this.Document, sets _Expand to true, and then, if _Document.ToDoFindingList is non-null and has more than zero entries, creates a FindingGridUC. It calls BaseInit4UC and MoreInitialization, adds the grid to _pnlGridContainer, docks it to fill, and hooks GridExpansionStateChanged to OnGridExpansionStateChanged. The reload path refreshes _GridUC when a grid already exists. Otherwise it repeats that same condition and the same creation block almost line for line. A comment near the first copy says the grid is only created once findings exist, so every use of _GridUC must allow for null.

This is a pure refactor. I will move the condition and the creation block into one private method and call it from both places. On reload, the else branch then simply calls that method. The method checks the finding list itself, so an empty or null list still leaves _GridUC null. The condition goes inside the helper rather than staying at each call site, because both callers need exactly the same guard and keeping it in one place is the point. The comment about _GridUC possibly being null goes on the helper as its summary, since that is where the invariant is created.

Ordering stays the same. On load the grid is still created before the paging control. On reload it is still created before paging is rebuilt. The event subscription stays inside the helper, so it happens once per grid instance, as it does now. The helper is only reached when _GridUC is null on reload. I assume the reload branch's first arm tests for an existing grid, so a second grid and a duplicate handler should not appear. That condition is worth a look. No other file needs to change.

A test should check three things. Loading with an empty or null finding list leaves no grid in the container. Loading with findings produces exactly one docked grid that responds to expansion changes. A reload that moves from no findings to some findings creates the grid once. A second reload should only refresh the grid, not add another.